Taking an item out of a storage container can hand it to a character who has no room for it. The item may vanish from the storage even when the taker never receives it. A taker should get an item only when they have space for it, and the storage should give it up only after it has really been handed over.

Right now the callback on the bundled item checks `siman.HasAvailableSlot(item)`. That asks whether the seller's inventory has space for the original item, which says nothing about the buyer. It then calls `biman.AddItem` and immediately calls `siman.RemoveItem(item)` without waiting for the add to resolve. A full buyer can pass the check, and the storage loses the item whether or not the add succeeds. I'll move the check to `biman.HasAvailableSlot(bi)`, so it is made against the buyer's inventory for the bundled item. The removal goes into a callback on the deferred that `AddItem` returns, and it runs only when the result isn't `false`. Checking only the synchronous return value wouldn't work, because the add resolves asynchronously.

A stackable item might fit in a full inventory when a partial stack exists. Whether `HasAvailableSlot` accounts for that probably needs a look. The test should fill a porter's inventory with stones, have the porter take from a chest holding a spear, gems and a stone, and assert that nothing leaves the chest. It should also check that a taker with room still receives the item.